On the registration screen, tapping the show/hide toggle on the password field reveals the confirm-password field instead, and the other toggle does the reverse. Submitting the form also never validates the phone number. Each toggle should act on its own field, and phone should be validated with the other inputs.

The toggle click handler casts the sender to CheckableImageButton and picks the EditText with a ternary. That ternary is inverted. When the sender is _togglePasswordButton it returns _passwordConfirmEditor, so each button flips the visibility of the other field. Swapping the two branches is enough, because the handler already receives the button as sender and the comparison is right. Keying the lookup off the sender stays simpler than wiring a separate handler per button. The existing null check on editText?.Text still covers an empty field.

In the submit path the validation block runs CheckPasswordCommand twice and never runs CheckPhoneCommand. That looks like a copy slip, so the second call should be CheckPhoneCommand. I need to check that the view model exposes CheckPhoneCommand and that it sets the error state the view shows for the phone field. A test should tap each toggle and assert that only its own field's input type changes. Another test should submit with an invalid phone and expect a phone error, even before the terms check runs.